The 3D drawing code for connection members still switches on the old section shape names for rectangular HSS, round HSS and back-to-back channel pairs. Across the codebase, the SectionShapes enumeration now uses one consistent set of names for these shapes. This drawing code must use the same names so that it compiles and keeps picking the right insertion offsets and solid-drawing routines for each shape. The geometry it produces should not change.

In this drawing class two switches branch on the section shape. The first sets the insertion offset IP for each joint type. Rectangular HSS has its own per-joint switch, round HSS sets IP to 0 for ColumnToBase, and the channel pair also sets IP to 0 only for ColumnToBase. The second switch picks the solid to draw: DrawSectionHSSR for rectangular tubes, DrawSectionHssC for round ones, and for the channel pair two channels drawn back to back. These cases use HSSR, HSSC and CHANNEL2. The enum is being unified on HSS_RECT, HSS_CIRC and I2C, the same members the other connector, brace and base-plate drawers now use, so the old labels no longer fit.

My fix is to rename the case labels and leave the bodies alone. I don't want an alias or a mapping layer, because every other consumer is being moved onto the same members. One risk is that I2C replaces several old channel-pair names across files. I need to check that none of the switches here ends up with duplicate labels, since that would fail to compile. The I-section case with DrawSectionI stays as it is. A test should confirm that a rectangular HSS, a round HSS and a channel pair each still get the same IP for ColumnToBase and reach the same draw routine as before.